The PlayerHomeScreen partial class in this file uses a lot of single-use local variables. In the gift list, the profile and challenge list items, the challenge button wiring and the coin counter, the code stores a Transform, prefab, UIButton or int in a local and then uses it exactly once on the next line. This adds noise and makes the screen code harder to read. The same kind of cleanup is happening across the other PlayerHomeScreen partials. The goal is tidier code in this file whose behaviour stays exactly the same. Every label text, delegate assignment and instantiated object should come out as it does today.

At the moment this part of PlayerHomeScreen uses a repeated pattern. It calls AsyncUtility.FindTransform to get a child such as "list_is_empty", "gift_powercores_header", "profile_name" or "data", stores the result in a local Transform, and on the next line calls GetComponent on that local. The profile and challenge list builders do the same with the prefab. They load "AsyncMultiplayer/prefabs/profile_scroll_item.prefab" from AssetBundles.abMenuPrefabs into a local UnityEngine.Object and then pass it to Instantiate. In the challenge setup, the UIButton components from the delete, action and accept buttons each go into their own local just before SetValueChangedDelegate is called. The coin display reads PlayblazerManager.GetWalletSteelCoins() into an int before calling ToString.

None of these locals is read again after its one use. I'm confident of that because each one sits inside a small block and its only reader is the statement right after it. So the fix is simple: write each expression straight into the place that uses it. There are three `listIsEmpty` locals in separate branches, and each one disappears the same way. In DeleteEnergyGiftList the `data` Transform goes away and `itemData` is assigned directly from the chained call, since `itemData` is what the code reads afterwards.

There is one alternative I should consider. The code already has a helper-shaped habit of "find a child and set its SpriteText", and I could pull that into a method. I'm not doing that here. The other partials are getting the same plain inlining, such as ShowPanel taking its string literal directly and Application.LoadLevel("Loading") replacing a string local. A new helper would go beyond that tidy-up and make the file inconsistent with its siblings. The locals that are still used, like `listContainer`, which is stored into ProfileContainerHash or ChallengeContainerHash, and `transform`/`transform3`, stay as they are.

Behaviour-wise, the evaluation order and null handling are the same as before. The old code never checked these locals for null before using them. If FindTransform returned null, the next line would already throw. The chained form throws at the same point. The check `itemData != null` in DeleteEnergyGiftList still happens after GetComponent, exactly as before. With the button delegates, the order stays delete, then action, then accept. In the coin update, `power_cores_cnt` is still set before `current_coins_cnt`, and GetWalletSteelCoins is still called once per update.

I don't expect anything outside these methods to need changing. These were method-scoped locals with no outside references. The other partial files are being tidied at the same time. That includes dropping the unused `timeDiff` and `temp` locals and the equivalent coin-counter inlining in the power-core button handler. I only need to make sure my edits don't clash with any names those files declare, and since I'm only removing names, they can't.

There's little here that automated tests can pin down. What matters is that the screen looks and acts the same. The gift panel should show "NO GIFTS TO REDEEM" when the list is null or every gift is redeemed or expired, and an empty string otherwise. The header should read "Redeem Power Cores:". Profile and challenge items should show the names formatted by AsyncUtility.FormatName. Delete, action and accept buttons should still fire their delegates, and the coin counter should match the wallet. A manual pass through the home screen covering these cases, plus a clean compile, is enough to confirm it.